Two info-channel element arrays keep constructor arguments they never use afterwards. ImpedanceElementArray stores its electrode montage as a public ElectrodeList, and DCElementArray stores its SamplingFrequency. Both are dead public state that invites misuse. They should go, and the constructors should keep accepting the same arguments.

ImpedanceElementArray copies its ElectrodeList argument into a public property with a private setter. DCElementArray does the same with SamplingFrequency. Nothing inside either class reads these back. The impedance constructor works only from Arrange and Period, and the DC one only passes SharedOutData to the base class. Exposing these properties suggests the arrays own the montage or a sampling rate, which they don't. I'll drop both properties and their assignments.

I'll keep the constructor signatures as they are, so existing callers like new DCElementArray(data, 4) still compile. Changing the signatures would ripple through every construction site. Before removing the properties I still need to search the solution for any reads of ElectrodeList or SamplingFrequency on these types. In the tests, the battery/DC out-data test should keep passing unchanged. It pins down that DCElementArray writing into shared out data still works with the unused frequency argument.